The department-permission adapter still saves department rights through the WinForms helper ZalveZa.Helper.WinFunction.ControlSave, both when revoking a department (save code 1021701) and when granting one (save code 1021700). These saves should go through the shared client SQL execution path in the page-common helper instead, so that the adapter matches the rest of the module. Nearby presentation files are also dropping their ZalveZa.Support imports. The same data should be saved with the same codes, and the displayed user should still refresh afterwards.

Today both branches build a DataTable with the columns UserID, HasAllDepartmentRight and DepartmentNCodeID. They fill it, call AcceptChanges, and pass it to WinFunction.ControlSave with out parameters for a DataView and a DataSet. The revoke branch uses code 1021701 and the grant branch uses 1021700. After the save, each branch reassigns _Department.UserID so the permission page refreshes. Neither branch reads the returned view or dataset afterwards.

I'm routing these calls through PageCommonHelper.ClientExcuteSQL.ExecuteSP, keeping the same save codes and the same table. That helper takes the view and dataset by ref, not out. So each local has to be initialised to null before the call, or the compiler rejects it as an unassigned variable. Nothing downstream reads them, so null is fine. I'm not changing how the tables are built or when AcceptChanges runs. Rows marked Unchanged still reach the save the same way, but I should check that ExecuteSP handles an accepted table the same way ControlSave did. If it only sends added or modified rows, these saves would silently do nothing. The comments that name ControlSave need updating to say ExecuteSP.

Other presentation files are dropping their using ZalveZa.Support lines. I should confirm nothing in this adapter still depends on that namespace. For testing, I want to check two things: revoking calls ExecuteSP with 1021701 and a single row where HasAllDepartmentRight is false, and granting calls it with 1021700. In both cases _Department.UserID should still be reassigned afterwards.